When several notifications reach the sample message listener at nearly the same moment, it pops up several message boxes at once, one per incoming SMS, MMS, delivery report or long SMS segment. Under Mono's Windows Forms those boxes come out garbled or bring the process down. The sample should show incoming notifications reliably on Mono as well: each box appears intact and nothing crashes, even when messages arrive in bursts. Users copy this sample, so it should not fall over under ordinary load.

Each handler in MessageListener2Impl (mmsReceived, smsReceived, longSmsReceived and the delivery report handler) calls MessageBox.Show directly. The callbacks probably arrive on whatever thread the SDK uses to deliver messages, and more than one can be in flight at once. So two boxes can be opening at the same moment. On Mono's Windows Forms that is exactly what garbles or crashes them. The SMS and MMS boxes use ServiceNotification, while the delivery report and long SMS overloads don't. Either way, the calls are uncoordinated.

The smallest fix is to make sure only one box is open at a time. I'll add a single private static readonly lock object and wrap every MessageBox.Show call in a lock on it. It has to be static and shared by all four handlers, because the conflict is between any two boxes, not just two of the same kind. I'll also leave a comment explaining why it exists. Marshalling everything onto a dedicated UI thread or a queue would also work, but it is far more machinery than a sample should carry.

The trade-off is that a callback thread now blocks while another box waits for the user to click OK, so a burst of messages queues up behind the open dialog. That back-pressure is acceptable for a demo listener. It is also the point: boxes appear one after another. Nothing else needs to change. To check the fix, fire two callbacks concurrently and confirm that the second box opens only after the first is dismissed.